The failed-layout-file query test asserts that the history row keeps the "版式文件生成失败" error text, but the history status update now stores only status and timestamp. The test should check only what that update stores. Its summary also carries stage labels (C5–C7) that should go.

The test sends a ReturnMessage with status "Fail" and an errorMsg. It then reads the row back through GetInvoiceHisByFpqqlsh and checks both Status and ErrorMsg. The status update in the Db layer is becoming "update Invoice_His set Status, Ts where Fpqqlsh". It no longer writes ErrorMsg, so the ErrorMsg check would fail for reasons unrelated to query handling. I'm keeping the Status equals InvoiceHisEnum.Fail check, since that is what this path now guarantees. I'm dropping the ErrorMsg check rather than pinning an empty or old value. Whatever ErrorMsg holds now depends on what the row held before, which this test doesn't control.

The DB tests need the same treatment: the REVOKE_FAILED test's ErrorMsg check has to go too. The summary's C5/C6/C7 prefixes are just labels, so I'm removing them and leaving the description of what the class covers.